If the start of the local service is cancelled while it waits for the service to become ready, the child process it just launched keeps running and keeps holding its port. A cancelled start should clean up after itself, as a readiness timeout already does, so the port is free for the next attempt.

Right now the readiness loop calls startNode, then polls up to 40 times. On each pass it checks cancellation with ThrowIfCancellationRequested and waits 250 ms with Task.Delay(250, cancellation). When the loop runs out of attempts it calls Stop before throwing the IOException. A cancellation, though, leaves the loop through either of those two paths without calling Stop. The node process stays alive, and a later start probably sees the port as in use (exit code 75) and moves up a port. I want cancellation to behave like the timeout. At the top of each pass, if cancellation is requested, I call Stop and then rethrow. Around the delay, I catch OperationCanceledException, call Stop, and rethrow.

I considered a try/finally around the whole loop, but the successful return must not stop the child, so a finally would need a flag. Handling the two cancellation exits directly is simpler. The inner TaskCanceledException catch around the HTTP probe still swallows probe timeouts. If cancellation fires during a probe, it is probably caught there and then picked up by the delay or by the next check. A test should cancel mid-wait and assert that the child has exited and the port is free, and also that a normal ready start leaves the child running.